When a campaign sub-level clear both unlocks a new stage and is the clear that should trigger the rating request, only the unlock popup is shown, or the order is unclear. Closing the unlock popup should bring up the rating popup. Cancelling that should lead to the result page and still grant the rating bonus. Players should see each popup in a fixed order and the reward should not be lost.

The existing test earns 11 stars on stage 1 so that the first clear reaches the 12 needed to open stage 2. It waits for "Unlock_Close", checks that MainLevelData[0][1] becomes 1, clicks close, and expects GameResultPage right after. It never covers the case where the same clear is also the passing count that asks for a rating, so that collision goes untested. I'm extending this test rather than writing a new one because the setup is identical. I set currentPassingCount to 1, which probably makes this clear the one that triggers the request. I'll need to check the exact threshold logic in the result flow.

The test should pin down the order. After the unlock popup closes, "GameRating_Cancel" appears within the wait, and the result page is not yet shown. Clicking cancel and running two frames then shows GameResultPage, and hasRatingBonus equals 1, so cancelling still grants the bonus. The test name changes to match the new scope.